The presenter scripts in this Unity project, covering character creation, generic menus, buttons and related UI, carry many `using` directives that nothing in the file uses anymore. Examples are `Platform.ByTag`, the TitleScreen and Debug services, and several extension namespaces. These stale imports clutter the headers, produce IDE warnings and hide each file's real dependencies. The stale imports should go without any change in behaviour.

This character-creation presenter imports namespaces such as `Platform.ByTag`, `Platform.ByTag.Media`, `Skyless.Game.Facades`, `Data.Banks`, `UI.Services.Debug`, `UI.Services.TitleScreen`, the Achievements and SkylessSiteLevel data namespaces, and the TMPro and Tween extension namespaces. I believe none of their types are referenced in the body anymore, probably left over from earlier refactors. The same pattern repeats across the other Generic, Buttons and CharacterCreation presenters, so I'm cleaning them up together rather than file by file. I'm limiting this to dropping directives. Reorganising or sorting the import blocks would make the change noisier and harder to review.

The main risk is extension methods: removing a namespace like `Unity.Extensions.TMPro` or `Tween` breaks any call that relies on it, and the compiler is the only reliable check. So I'll rely on a full build of every affected assembly, and I'll keep any import the compiler says is needed. The duplicated `using TMPro;` is harmless, and I'm leaving it alone. No runtime test is needed. A clean compile with no new errors, and the usual scenes and prefabs still loading, is what pins this down.